When a Bluetooth connection opens, a packet that is already waiting on the socket can be lost. The channel may raise its events before the connection is listening for them. Every incoming packet should reach listeners, including ones that arrive right as the channel starts.

Right now, inside the `_syncLocker` lock, the connection creates `_channel` through `_factory.Get(_logger)` and attaches a continuation that runs only when the channel's task faults. `SubscribeForChannelEvents(_channel)` is called only after the lock is released. According to the existing comment, the channel runs on its own thread. That means its read loop can already be live before the subscription happens. If data is waiting on the socket, the channel raises the event with nobody attached, and the packet is dropped. I'm inferring that the read loop probably starts when the channel is created or when its task is set up; I still need to check that in the channel code.

The fix is to call `SubscribeForChannelEvents` right after `_factory.Get`, inside the lock and before the task continuation is wired. This is the smallest change that closes the gap. Another option is to buffer events inside the channel. That would spread the change wider, and if the loop starts inside `Get` itself, the channel would need its own change anyway. A test should use a fake channel that raises a packet event as soon as it starts, and then assert that the connection's listener receives that packet.